The distance counter for a ride jumps up whenever the bike is respawned at a spawn point or repaired and lifted back onto the road. The straight-line length of that teleport gets added to the distance as if the player had ridden it. Distance should count only real movement, so scores and any rewards tied to distance stay fair. A respawn or repair should add nothing.

CalculateDistance adds Vector3.Distance(current, lastVector) every frame and then sets lastVector to current. When Respawn moves the rigidbody with rb.MovePosition to a spawn point in firstMap or secondMap, lastVector still holds the old position. The next frame then counts the whole jump as travelled distance. Repair has the same problem. It rotates the bike and moves it to upVector + Vector3.up * 1.6f, which also leaves lastVector behind.

The simplest fix is to set lastVector to the teleport target at the moment of each move, in both Respawn branches and in Repair. The next frame's delta is then just normal movement. I prefer this to adding a "skip next frame" flag or a distance threshold. A threshold could wrongly drop a fast legitimate frame, and setting lastVector keeps the logic in one variable. MovePosition takes effect on the physics step, not right away, so the target passed to it is the right value to store, not the transform's current position. The comment on CalculateDistance should then describe the new behaviour. A test should respawn and repair far from the current spot and check that distance barely changes.